The Sentinel web API client interface still returns untyped `object` results for most of its calls. It also takes `object` requests for the attribute lookup and category override detail endpoints. Callers cannot see what shape the responses have. They end up casting or re-deserializing by hand, and the compiler cannot catch a wrong request being passed. Each Sentinel method should state the concrete request and response models the endpoint actually uses, so consumers get typed lists and single values. The vessel-by-id lookup matters most. The other API client interfaces are being tightened the same way.

Today the Sentinel interface declares `Task<object>` for GetSentinelAttributeLookup, GetSentinelCategoryHistoryGraphDetail, GetSentinelDashboardDetail, GetSentinelOfficeVesselCategoryOverride, GetSentinelVesselHistoryGraphDetail, GetSentinelVesselModelChildValueDetail and GetVesselSentinelValueById. GetSentinelAttributeLookup and GetSentinelCategoryOverrideDetail also take a bare `object` as the request. The implementing client just forwards through `PostAsJSon<object, ...>`, so the JSON gets deserialized into whatever `object` ends up being. Every caller then has to interpret an untyped payload. Nothing ties the request body to the endpoint's contract either.

The cause is only that these signatures were never narrowed to the real models. The fix is to give each method the concrete generic arguments. The history-graph, dashboard and office override calls return `List<VesselSentinelValue>`. The attribute lookup and the model child value detail return `List<SentinelAttributeLookupResponse>`. The vessel lookup by id returns a single `VesselSentinelValue`. The two object-typed requests become `SentinelAttributeLookupRequest` and `SentinelCategoryOverrideDetailRequest`.

I could leave the interface loose and add typed wrapper helpers on top. That would keep two parallel surfaces and still allow the untyped path. Changing the signatures in place lets the compiler find every consumer. It also matches what the VesselAPI interface is getting right now, where `object` requests become request types like GetBreaksAndBadWeatherDetailRequest.

The implementation class has to change in step. Each `PostAsJSon` call, and the Get call for GetVesselSentinelValueById, must use the same response type as its declaration, or the build breaks. I need to confirm that the request and response model types already exist and are reachable through the file's usings. If they don't, they have to be added in the model project.

I also need to check that each endpoint really returns a list and not a wrapper object. For the vessel-by-id call, that means a single object, not an array. A mismatch would only show up at runtime as a deserialization failure. Any existing callers that cast the `object` result, or pass anonymous objects as requests, need updating. They now fail to compile, which is the point, but I still have to find and fix them.

Tests should pin down deserialization against representative JSON for each endpoint. A sample array should map into populated `VesselSentinelValue` and `SentinelAttributeLookupResponse` entries. A single object should map to `VesselSentinelValue` for the by-id call. An empty array should give an empty list rather than null. The request types should also serialize with the property names the server expects.